When the grid shifts east, west, north or south, it always moves by 5 units. That number is typed out in both shift routines and does not follow the grid's side length. If the grid size constant changes, cells and departure tiles will stop lining up after a shift. The shift distance should always be one full grid side.

The grid code is also hard to read. Some local names are odd or misleading, some variables only copy another value, and the public shift coroutine has a stray numeric suffix. Clean these up without changing how the grid is built.

The grid is built in a nested loop over `MAX_SIDES` in both directions. It goes through a local `aSidesMid`, which is only a copy of `aSides`, which is in turn `MAX_SIDES`. Each instantiated cell is held in `aCelli`. `SetDirectionCell` then copies `aI` and `aJ` into `aIMid` and `aJMid` and never changes them. The "Mid" suffix makes it look as if these values are already midpoints, but they are not. That is confusing, because the function compares them against `GetGridSideMid()`. The layer-assignment loop names its root object `iGoi`, which says nothing. I'll use `aCell`, `aRoot`, and the plain `aI`/`aJ`, and drop the copies. None of this changes behaviour.

The real problem is in the two coroutines that move the grid. Each computes the offset as `Mathf.FloorToInt(5f * aCellSideMeasure)` for all four directions. Everything else in the file sizes the grid from `MAX_SIDES`: the cell array, the placement offsets, and the edge checks in `SetDirectionCell` (`MAX_SIDES - 1`). So the shift distance is the one place that does not follow the grid size. The literal 5 probably matches the current `MAX_SIDES`, and if so nothing moves differently today. If the constant ever changes, though, the grid would shift by the wrong amount and the departure cells would no longer meet the neighbouring grid. I'll write `MAX_SIDES * aCellSideMeasure` in both routines. `MAX_SIDES` is integral, `aCellSideMeasure` is a float set to 1, and `FloorToInt` still returns a whole-unit offset.

I could instead pull the shared direction-to-offset logic out of the two coroutines, since the blocks are identical. That would be a larger restructuring than the task needs. Replacing the literal in place keeps the two routines easy to compare with what they do now. I'll leave any merge for later.

`GetGridSideMid` divides by `(2 * 1.00f)`, which is just 2.0f written the long way. I'll write `MAX_SIDES / 2.0f`. The result is the same for any value of `MAX_SIDES`, because the float division and `FloorToInt` are unchanged. For an odd side length this still gives the centre index, and for an even one it gives the upper of the two middle indices. The departure-cell logic depends on that, and it stays as it is.

Renaming `SetGridShiftStart1` to `SetGridShiftStart` changes a public coroutine name. Every caller has to be updated. I need to search the project for the old name. A `StartCoroutine` call that passes the name as a string would not fail to compile; it would just stop running the shift, so string references need a look in particular. Inspector-wired references may also need checking.

For tests, the main point is that each direction moves the grid by exactly `MAX_SIDES` times the cell measure, with east and north positive on x and z, and west and south negative. It would help to run this with a side length other than 5, so the link to `MAX_SIDES` is proven and not hidden by the old literal. A second check should confirm the build is unchanged: same cell names with their `i,j` suffixes, same local positions, and departure cells still created only at the middle row and column on the outer edges, with the same direction names.